The touch-rejection class has misspelled members: the static rectangle list is named with "Arear", and the touch-state flag and its property are spelled "Interection". These names are hard to search for, and they invite typos wherever the flag is read or written. The members should use the correct words "Area" and "Interaction". Behaviour must not change at all.

TouchRejectScript keeps one static ArrayList of blocked rectangles, mNoneTouchArear. The constructor creates it lazily, and noneTouchRects exposes it. TouchRejectCheckFromTouchPosition loops over it with strict bounds. The public static bool mTouchInterection starts true and is read through the touchInterection property. Nothing is broken in behaviour. The problem is only the spelling. The flag is public, so other classes write it directly. TouchInteractionScript sets it false while a finger moves and true on Began and Ended, for both one touch and two touches. Every one of those writes has to be renamed in the same step, or that script stops compiling.

I am renaming the members themselves rather than adding correctly spelled aliases that point at the old names. Aliases would keep two names for one static and leave the typo in place. The private field rename stays inside this class. The public field and the public property are different: any other reader of touchInterection, or writer of mTouchInterection, probably in other scripts, still needs a look and a rename. I am leaving noneTouchRects as it is, along with the lazy init, the strict edge checks and the default of true. Tests should pin down that a point exactly on a rectangle edge is not rejected and that an empty list returns false. They should also check that the flag reads false during a move and true after the touch begins or ends.